The heal/revive and the three consumable refill handlers (bombs, healing potions, invulnerability potions) each keep a local value called "price before purchase". That value is actually the player's premium currency balance, read before anything is spent. In the heal handler it sits right next to the real price, which makes it easy to mix the two up when reading or changing the analytics calls. I want the name to say what the value is, so the "Currency Pre-Purchase" reporting is obviously correct and stays that way. Behaviour and the logged data must not change.

In each of the four purchase handlers, a local is read from MainEngine.CurrencyManager.GetCurrencyValue(CurrencyType.Premium) before any spending happens. It is then passed as the "Currency Pre-Purchase" parameter to the purchase event and, when money is actually spent, to the "Hard Currency Spent" event. The comment above the heal version already says the read happens early so the report shows what the player had, not what is left. So the value is a balance snapshot. Its name, priceBeforePurchase, suggests it is a cost.

That mismatch matters most in the heal handler. A local called price holds MainEngine.Prices.Premium_Heal, or the revive price, and it is logged as "Quantity" a few lines below. Having price and priceBeforePurchase side by side invites someone to log the wrong one, or to "simplify" by merging them. In the refill handlers the price comes straight from MainEngine.Prices, so the risk there is lower, but the name is just as misleading.

I'll rename the local to currencyBeforePurchase in all four places and update every use of it. The parallel with "Currency Pre-Purchase" makes the link between variable and analytics key obvious. I'm keeping it as a per-method local on purpose. Each snapshot has to be taken inside its handler, before that handler calls SpendCurrency: the heal handler reads it at the top, and each refill handler reads it inside its CanRefill check. Pulling it into a shared field or helper would risk reading the balance at the wrong moment. I also considered "balanceBeforePurchase", but matching the existing event key reads better. A larger cleanup that folds the repeated event-building into one helper would be worthwhile, but it is out of scope for a clarity fix.

Nothing about evaluation order changes. The snapshot is still taken before the tutorial check and before the SpendCurrency call in the same condition. That means the free-during-tutorial path, where SpendCurrency is skipped because isLevelPrepTutoItemCompleted is false, still reports the full balance. Revive detection still looks at currentHealth == 0f, and the logged "Revive" flag and "Reason" strings stay as they are. The rename should be purely lexical, and each handler's variable is scoped to its own block, so there is no chance of a name collision. Still, I should make sure no other local or field in the class already uses currencyBeforePurchase.

No other file needs changes, because the variable is local and the analytics key strings stay the same. Dashboards that consume "Currency Pre-Purchase" will see identical data. I'll search the file for any leftover priceBeforePurchase after the edit, so that no use is missed and the build doesn't break.

A test should pin down that, for each of the four handlers, the "Currency Pre-Purchase" value equals the premium balance before the purchase, not after it and not the price. It should check this for both a paid purchase and a free tutorial purchase. For the paid path, it should also check that "Hard Currency Spent" carries the same pre-purchase balance and the right "Quantity". If logging can be captured through a fake for GlobalFlurryManager, that gives a regression guard, so the two numbers can't get swapped later.